In the anchor bolt spacing dialog, reading the vertical or horizontal spacing fails with an index error when the spacing box is empty. That happens for a bolt layout with a single row or a single column. Such layouts are valid, so the dialog should accept them and carry on.

Both handlers fetch a list of values from the edit box through DFM.GetComplexDataBase, for eVEditBox and eHEditBox. They then read list[0] unconditionally into a1, and the comment says the box must hold at least one value. With a single row (vertical) or a single column (horizontal) there is no spacing to enter, so the list is empty and list[0] throws. The fix is to read the first value only when list.Count is above zero, and otherwise fall back to 0. The comments change to match.

I am not rejecting the empty case or putting in a placeholder spacing, because an empty box is correct for one row or column. The code after a1 that fills vecSpacingV and vecSpacingH should cope with an empty list. I should still confirm that its loop does not index the list elsewhere. A test should use a one-row layout and a one-column layout with empty boxes, check that no exception is raised and the spacing vectors are filled in, and check that non-empty input still behaves as before.